The inbound DTOs for data arriving from Colibri currently live in a FromSelratiaDtos namespace and carry FromSelratia… names. That mislabels where the data comes from. They should be named for Colibri so that the mappers, services and interfaces that consume them read correctly.

ShadeToleranceMapper.Map takes a FromSelratiaToleranceDto. It casts the integer IlluminantObserverEnum directly to the domain enum and builds a ShadeTolerance from the four tolerance bounds. The logic is fine, but the type and namespace names suggest the payload is Selratia's own, when it actually comes from Colibri. The DTO namespace and classes are being renamed to FromColibriDtos and FromColibri…Dto. This file only needs its using directive and parameter type updated, and the body stays as it is. I'm not adding aliases or wrapper types because that would keep two names alive for one concept.

The same rename touches many consumers: ShadeColorMapper, ColorMapper, RgbMapper, RecipeColorCoordinateMapper, the repository and service interfaces, and RecipeValidationFailure. Some interface names such as IFromSelratiaCanRepository and ISelratiaColorValidatorService keep their old names for now. Any remaining references elsewhere still need checking. This is a compile-level rename, so a successful build is the main check. A test can also confirm that Map still copies the tolerance values and the observer cast unchanged.